Per-player voice playback keeps two dictionaries keyed by the same Steam ID: one of audio sources and one of sample queues. The audio source returned on the receive path is thrown away, and the samples are then found through a second lookup in the other dictionary. This duplicated bookkeeping is confusing and could drift out of sync. I want each player's voice state tracked in one place, with the receive path writing directly into that player's queue. Audible behaviour must stay exactly the same.

When voice data arrives, the code converts the 16-bit PCM into floats. It then calls GetAudioSource(steamId) only for its side effect and ignores the result. After that it indexes playerVoiceBuffers[steamId] to enqueue the samples. GetAudioSource checks playerAudioSources to decide whether this is a new player. On first sight it adds an AudioSource, routes it to the voice mixer group, creates the queue, and builds a looping streaming clip whose read callback drains the queue or writes 0f. It then stores the source in playerAudioSources. So two maps are filled together, but the source map is only ever read for that existence check.

Once the streaming clip is playing, the AudioSource reference is never needed again, because the clip's callback closes over the queue. I will let the existence check use playerVoiceBuffers and have the helper return the queue, renaming it GetVoiceBuffer. The caller then uses that returned queue directly, which also removes the second dictionary lookup. With that, playerAudioSources has no purpose and goes. It is private, so I only need to make sure nothing else in this class reads it. Keeping the source map and returning a tuple would keep the duplication I am trying to remove.

Ordering inside the helper matters. The queue is assigned to the local and to the dictionary before the clip callback is created, so the closure captures the same instance that callers enqueue into. mutedPlayers is untouched. A test should check three things. The first packet from a new ID adds exactly one AudioSource. Later packets reuse it without adding more. Queued samples play in order, with silence once the queue is empty.